The chart's list of default minute timeframes still uses the old `TF` member names (`Min10` through `Min10080`). The timeframe enum now uses named members such as `M10`, `H4`, `Daily` and `Weekly`, so this list no longer compiles. It needs to use the current names and keep the same intervals and days-to-load defaults.

Today the chart control builds its list of `MinuteTimeFrame` entries from `TF` members named by minute count: `Min10`, `Min15`, `Min30`, `Min60`, `Min240`, `Min1440` and `Min10080`. Each entry is paired with a `DefaultDaysToLoad` value. The enum now exposes `M10`, `M15`, `M30`, `M60`, `H4`, `Daily` and `Weekly` instead, so these references break the build. The mapping is direct: 240 minutes is four hours, 1440 is a day and 10080 is a week.

I only swap the member names and leave every `DefaultDaysToLoad` value as it is. Aliasing the old names in the enum would be possible, but it would keep two vocabularies alive. The entries above `Min10` in this list probably need the same treatment, and so might other uses of `TF` in the project; I still need to check those. A test should pin each timeframe to its expected days-to-load value, for example `H4` to 30 and `Weekly` to 700.